The writexml methods of our generated SDT classes use a different name for the same thing in each file: the namespace value passed to a child element or collection. Here it is sDefChildNsPrefix, elsewhere subName, sXTag, sState, sDoc, even sDateCnv. That makes the code hard to read and compare. I want every writexml to use one consistent name, with the XML output unchanged.

In this writexml the local sDefChildNsPrefix receives "[*:nosend]" when sNameSpace is empty and "" otherwise. It is then passed as both namespace arguments to writexmlcollection for the "articulos"/"articulosItem" collection. The name is misleading, because the value is a namespace argument and not a prefix. The sibling SDTs use several other ad hoc names for the same role, some of them actively wrong, such as sDateCnv or sState. I'll rename it to sNameSpace1 here and in the sibling writexml methods, so the pattern reads the same across all of them and matches the sNameSpace parameter it derives from.

This is a pure rename. The condition, the assigned values and the call arguments stay the same, so the serialized XML should not change. The naming is being aligned in the other SDT files alongside this one, and any I haven't touched probably still need a look. A test should serialize this item with an empty namespace and with a non-empty one and check that the output, especially the xmlns handling on "articulos", matches what it produces today.